The settings-changed and commit-changes notifications in the console tab's feed source copy the event handler into a local, yet still raise the event through the field. If the last subscriber detaches between the null check and the call, this can throw. Notifications should fire reliably. A small tidy-up of the help path is welcome too.

Right now InvokeSettingsChanged and InvokeCommitChanges store SettingsChanged and CommitChanges in a local named evt, check that local for null, and then invoke the event field itself rather than the local. That undoes the point of taking the snapshot. If a subscriber unsubscribes on another thread after the check, the field can be null when it is called and a NullReferenceException follows. The fix is to invoke evt, the snapshot already checked. I am keeping the existing snapshot-and-check pattern rather than changing it, so the EventArgs argument and the sender stay exactly as they are.

While I am in the file, the help call spells out System.IO.Path.Combine in full. I will shorten it to Path.Combine. That only compiles if System.IO is already imported and no other Path type clashes, so I need to check the usings before relying on it. Behaviour does not change: the help file is still looked up under Application.StartupPath using Constants.HelpFileName. A test should raise each event with one subscriber and with none, and confirm the handler fires once and nothing throws when no one is subscribed.